When a purchase invoice line is entered in a unit other than the smallest one, the recorded purchase item movement value is wrong. It should equal the per-piece cost, expenses included, times the number of pieces purchased, so that stock valuation stays correct.

Today the movement value is built as (purchasePrice * currencePrice + TotalExpenses / smallItemMeasureUnitQuantity), negated and multiplied by newDetail.Quantity. Spreading the expenses over smallItemMeasureUnitQuantity makes that bracket a per-piece figure, probably the smallest unit. But newDetail.Quantity is counted in the unit the line was entered in. The two only agree when that unit is the smallest, so for larger units the value is off, and the expense share is not fully recovered. The fix is to multiply by smallItemMeasureUnitQuantity, the piece count, and update the comment to match. I prefer this over converting the bracket to a per-entered-unit cost, because the divisor already defines the basis. The quantity passed to ItemMovement stays newDetail.Quantity.

The PurchaseInvoiceBusiness partial has the same formula using pShare, so it needs the identical change. A test should buy an item in a larger unit and assert that the value equals the negated per-piece cost times the pieces, with the full TotalExpenses included. It should also check that a smallest-unit purchase gives the same value as before.